The combat test moves past the end-of-day report by calling the screen's NextTurn method directly, so it never checks that the report's next-turn button is actually wired to it. The test should press that button the way a player would. A broken button binding would then make the test fail.

Right now the test waits for the EndOfDayReportUI and lets two frames pass. It then casts the current screen and calls NextTurn() itself, and finally waits until two zones have been played and the MainHUD is back. That direct call skips the button, so a missing or wrong OnClick binding on the next-turn button would still pass. The other UI tests are moving to TestGame.Click with a child button's name, for example "ResumeButton", "ConfirmButton" and "NextButton". I'll do the same here with "NextTurnButton" rather than reaching into a private field with TestGame.Get, as some older tests did.

The button has to be found under that name in the report's hierarchy, and I still need to confirm the name matches the prefab. I'm leaving the two-frame wait before the click as it is, since the button may need the screen to settle first. The assertions afterwards don't change. The played zones should be the config zone and then the base camp, and BuildingSelector should exist while MissionLogic does not. That end state now also shows the button works.